Two places in the anchor calculate-all view model cast `obj.SelectedHnom.Value` to double before storing it in `previousEmbedement`. The cast looks redundant and adds noise, and probably draws a redundant-cast warning. It should go, with no change in behaviour.

There are two handlers that run when a cell value changes. When no `selectedItem` is found, each one stores `obj.SelectedHnom.Value` in `previousEmbedement` and then calls `CellValueChanged(selectedItem)`. Both do an explicit `(double)` cast on the way. I'm fairly sure `SelectedHnom` is a nullable double and `previousEmbedement` is a double, so `.Value` already gives a double and the cast does nothing. I'll confirm both declarations before removing it. I'm taking the cast out in both places together so the two handlers stay the same.

This is purely cosmetic. The value that gets assigned, the condition around it and the call that follows all stay as they are. How `.Value` is read is not affected. If my type assumption turns out to be wrong, the build fails when there is no implicit conversion, so compiling is the real check. No behavioural test is needed. A clean build, with the redundant-cast diagnostic gone at these two sites, is enough to pin it down.